We are starting to pull in Vallenex helper namespaces in several add-in files. Once those imports are present, the bare references to our own string and image resources are probably no longer unambiguous, so the add-in risks failing to build. This affects the sign-in, license, offline-mode and trial notification texts in the Oom code, as well as ribbon icons elsewhere. Every place should keep resolving to the add-in's own resources, so that the same texts and images appear as today while the new dependency is in use.

The notification factory in namespace BelvoNor.Oom builds ZoominNotification objects. It fills Text, and sometimes the action label, from a bare `Resources` class. The entries involved are Notification_NotSignedIn, Notification_Broken, Notification_LicenseWillExpire, Notification_LicenseExpired, Action_PurchaseZoominOrCheckAgain, PermanentMsg_OfflineMode, PermanentMsg_OfflineModeLastDay and PermanentMsg_TrialMode. Other files resolve the bare name through `using BelvoNor.Properties;`. This file probably does the same, or it relies on the enclosing namespace, but I still need to check how it resolves today.

The ribbon files are gaining `using Vallenex.Core.Common.Helper;` and `using Vallenex.Core.Reflection;`. The most likely reason bare `Resources` has to go is that one of those namespaces, or one imported here, also exposes a type called Resources, which makes the simple name ambiguous. I could add a using alias per file. I could also drop the BelvoNor.Properties import. The alias would have to be repeated in every file, and dropping the import would hide other types from that namespace. Writing `Properties.Resources` at each use site is explicit and local. It resolves from inside BelvoNor.Oom and BelvoNor.Controls.Ribbon because BelvoNor is an enclosing namespace, so Properties binds to BelvoNor.Properties. I should make sure no imported namespace brings in its own `Properties` that would catch that lookup first.

The edits here are purely about name resolution. Each notification keeps its Style, Flags and NotificationID. The string.Format calls still receive daysLeft or minValue. The offline-mode choice between PermanentMsg_OfflineMode and PermanentMsg_OfflineModeLastDay still depends on `minValue >= 2`. The not-signed-in action label stays the literal "Sign in or start your trial." and I am not moving it into resources in this pass. The same qualification has to go through the cached-mode message (CachedBaseMessage, Cached2007Link, Cached2010Link, CachedTrailer) and through the ribbon icon references such as MarkAsDone_16/32, Settings_16/32, SendFeedback and GetHelp. Other files that use bare `Resources` probably need the same treatment wherever the new imports land. A project-wide search for unqualified uses is worth doing.

The main check is that the project compiles with the new using directives in place and that no ambiguous-reference error remains. Beyond that, a test should confirm that each notification's Text matches the corresponding Properties.Resources entry. For the formatted messages it should confirm that the day count is substituted. For the offline message it should cover both branches of the threshold, one value at two or more and one below two.